On the contacts page, creating the very first contact for a team leaves the "no contacts yet" empty state on screen, even though the list now holds a row. Deleting a contact also leaves other views stale, because nothing tells the rest of the app that the contact is gone. After a create, edit or delete, the list should show the true state of the local store: it leaves the empty state once a contact exists, and it drops a row once that row is deleted. Listeners to contact changes should also be told about deletions.

Today the contacts list derives its empty state from a total count that is only loaded at certain points, such as initialization. When a contact is saved, the data service raises ContactUpdated. The page answers that event by running a search. The search refreshes the visible results but does not read the store's count again. So a team that starts with zero contacts stays at a total of zero, and ShowEmptyState stays true after the first save. On the delete path in UserContactDataService, the code logs "Contact deleted successfully" and returns true without raising ContactUpdated. Any subscriber, including the page's refresh, never learns about the delete.

I see two fixes. First, ContactsViewModel's search should call UpdateTotalContactsCountAsync after the query finishes. Every create and edit already refreshes through that search, so the count is recomputed at one point instead of being patched at each mutation site. Second, the delete path should invoke ContactUpdated with the deleted id, the same way the save path does, so deletes follow the same refresh route. I would rather not keep a running counter in the view model, because the store is the source of truth and re-counting costs little next to the search itself. I'll put the count refresh before the existing superseded-search check. It reads from the store and doesn't overwrite results, so running it even for a stale search is harmless.

One edge case is delete-then-refresh. The event now fires after the local row is gone, so the search and the count both reflect the deletion. I still need to confirm the local row really is removed before the log line on the delete path. Subscribers that treat ContactUpdated as "changed" and look up the id should tolerate a missing contact. That probably needs a look in the page and any other listeners.

For the test, ContactFormTests needs to share one UserContactDataService between a form and a list view model. That way the event and the store line up. I'll lift the fake settings into a field and let Form take an optional contacts service. The test builds a ContactsViewModel with offline connectivity and with real downloader, search-filter, email-list and CRM sync services pointed at the scripted server. Two constructor arguments the scenario doesn't use are passed as null. The scripted server answers with one created contact, id 41, and then an empty body for the delete.

The test should pin down several things. The list starts in its empty state. After the form saves Ann Lee and the test runs SearchContactsCommand, which mirrors what ContactsPage does on ContactUpdated, TotalContactsCount becomes 1 and ShowContactList is true. Editing the saved contact and deleting it sends DELETE to /api/user/user-contacts/41. ContactUpdated fires twice with 41, once for the create and once for the delete. The local UserContacts table ends up empty.

Apart from the new using directives for the contract namespaces and the shared settings field, the existing form tests keep their behaviour. They still build fresh services when no contacts service is passed in.